At high speed the speed-feedback camera shake pushes the pivot away from where it normally sits instead of jittering around it, and when speed drops the pivot does not return to its own rest position. The shake should stay centred on the pivot's resting local position and restore it exactly afterwards.

Right now, while shaking, the pivot's localPosition is set to the sum of originalPosition and a random unit-sphere offset scaled by atenuation, and that whole sum is multiplied by magnitude. The base position itself gets scaled, so unless magnitude is 1 the pivot is thrown to a point proportional to its rest offset, not jittered around it. The shake is also anchored to originalPosition, which is probably not the pivot's own stored local position. When speed falls back and shaking is true, the pivot is reset to that same originalPosition, so it lands in the wrong place.

I will anchor both the shake and the reset on originalPivotPos and apply magnitude only to the random offset. I should check that originalPivotPos holds the pivot's local position before any shake begins. A test should show that with atenuation at 0 the pivot stays exactly at originalPivotPos for any magnitude, that the offset never exceeds atenuation times magnitude, and that after the reset the pivot matches originalPivotPos.